The `Rule` method `Equals2` has a name that says nothing about what it compares, next to the clearer `EqualCoreValues`. Readers of the rule list's duplicate handling can't tell how the two differ. It should get a descriptive name that says it compares every value.

`Rule` has two comparison methods. `EqualCoreValues` compares only `Pattern`, `Action` and `IsRegEx`, and its comment notes that other fields such as `Enabled` are ignored. `Equals2` starts with a reference check and probably compares the rest of the fields as well. The rule list hides `List.Contains` and `List.Add` with versions that judge duplicates by `Equals2`. The insert path judges duplicates by `EqualCoreValues`, and its comment warns that the two may differ. With a name like `Equals2`, that warning is hard to follow. I'm renaming it to `EqualAllValues` so it reads as the counterpart of `EqualCoreValues`. I'm not touching `Equals` itself, because that would change `List.Remove` and other framework behaviour.

This is a pure rename with no change in behaviour. It covers the method, the constructor comment that mentions it, and the callers and comments in the rule list. Other callers in the project probably exist, so I'll search for every `Equals2` before building. Existing tests of `Contains`, `Add` and duplicate skipping should pass unchanged.